Issuing a summon request through ProxyBattle's MSG_ACTION_CALL_REQ requires every caller to pass a pool object, a choice flag and a skill, even for plain summons that need none of them. Callers should be able to send a simple summon with only cost, index and spawn position.

MSG_ACTION_CALL_REQ takes six required parameters: needCost, index, spawnIndex, poolObj, noNeedChoose and skill. Its summary says a missing target only aborts the call when a choice is required. So for an ordinary summon, poolObj and skill carry nothing useful, and noNeedChoose is true. Yet every call site has to spell those three out. I want a short form for the common case without breaking the existing full calls.

Overloading would work, but trailing optional parameters fit better here. They are already the last three in the list, and the defaults are poolObj = null, noNeedChoose = true and skill = null. True is the only default that matches a caller passing no target. It keeps the method from aborting on the missing poolObj, which the summary says happens only when a choice is required.

The body probably still needs a look to confirm it tolerates a null skill on this path. The simplified callers in other files then drop the extra arguments. A test should show that a call with only the first three arguments still sends the request.